When a control that is not a FlowLayoutList is added to this filter bar, the add path crashes with a null reference. Clearing the bar crashes the same way. The bar should accept such controls and tear down cleanly without throwing.

The add method stores the incoming control in _ctrls, then casts it with `as FlowLayoutList` and immediately sets BoardColor and BackgroundColor and hooks SelectedChanged. Any other control type gives a null and a NullReferenceException. The clear routine repeats the pattern: it loops over _ctrls and does `(item as FlowLayoutList).SelectedChanged -=`. So a single foreign control in the list also breaks teardown, before Controls.Clear and the list clears run. I'll return early from the add method when the cast fails. The control is already in _ctrls by then, so it still gets tracked, but it gets no styling or event wiring, which it can't take anyway. Whatever follows the wiring in that method is also skipped for such a control, and I still need to check that this is acceptable.

In the clear loop I'll iterate `_ctrls.OfType<FlowLayoutList>()`. That filters non-list entries and matches what was actually subscribed. I'm not switching to a hard cast, because that would just move the crash. OfType needs System.Linq in scope, and I still have to confirm the file already imports it. A test should add a plain control plus a FlowLayoutList, then clear, and expect no exception and both lists empty.